The high-density field works out water density by feeding the tube temperature straight into a Celsius formula. If the user has set the temperature unit to something other than the standard one, the density shown is wrong. The density should come out right whatever temperature unit is selected.

Right now the code casts `tube_mean_val` to double and puts it directly into the density polynomial (1000 − 0.007·(T−4)² plus a small linear term). The comment's worked example at 20 shows the polynomial expects the standard temperature unit, most likely Celsius. But `tube_mean_val` is held in whatever `temp_unit` the user picked, so a Fahrenheit or Kelvin reading gives nonsense. The output side already goes through `Units.unitConvertFromStandard` for `density_unit`. That makes the input side the mismatch.

I'll convert the temperature first with `Units.unitConvertToStandard(tubeTemp, this.temp_unit, out tubeTemp, out unit)`, which mirrors the existing output conversion. The returned unit string is unused. I still need to check that `temp_unit` has the parameter type that overload expects, since the density call casts to ushort. A test should fix Celsius 20 at about 998.2055 kg/m³, and the Fahrenheit 68 input should give the same value.